The generated wrapper for `List<Aspose.Pdf.AI.VectorStoreFileResponse>` no longer builds against the current interop layer. It names argument kinds without qualification, and those names do not resolve now that the kinds live inside `VariantArg`. Its conversion of host lists and sequences into a managed list also calls a helper class that is probably not the one for this element type. I want the file to compile again and to turn Python lists and sequences into the right managed list. Until then, no Python call that takes or changes a list of vector store file responses works.

This file compares the incoming argument's `Kind` in three places. In-place concatenation uses it to unwrap the source. Slice assignment uses it the same way. `ToProtoList` uses it to choose between a boxed managed list, a Python list and a Python sequence. All three compare against a bare `VarKind` with `BoxedObject`, `PyListInstance` and `PySequenceInstance`. The `VariantArg` struct now holds its kind names in nested static classes, `VarKind` and `ArgKind`, so a bare `VarKind` has nothing to bind to. The sibling adapters are being changed in the same way to `VariantArg.ArgKind.ArgProxy` and `VariantArg.ArgKind.GcHandle`. I will write `VariantArg.VarKind.` in each place. I will not switch to the raw numbers 0, 2 and 3 that some adapters use. The named form keeps this file readable, and all the names map to the same constants.

`Kind` has become a `byte`. The members of `VarKind` are `const int`, so comparing them with a byte still works. There is no cast to add here, unlike the `(int)` casts the other adapters already carry. I still need to check that `VariantArg.VarKind` defines `BoxedObject`, `PyListInstance` and `PySequenceInstance`, and that they equal the object, Python list and Python sequence kinds. The visible part of `VarKind` only shows `ObjVar`, `PyList` and `PySequence`. If any of these three names is missing, it has to be added there as an alias.

The second problem is in `ToProtoList`. It sends Python lists and sequences to `HlpList_11E54B77.CreateListFromPyList` and `CreateListFromPySequence`. The helper that builds `List<VectorStoreFileResponse>` is probably `HlpList_C2F91C29`, so I will point both calls there. I still need to confirm that the class exists, has both methods with the `(nint, PyExceptionOrigin)` shape, and returns this list type. The `Tool` adapter is getting the same kind of helper rename, which suggests the helper names were regenerated across the board. The self-concatenation and self-slice logic is not the problem, and I am leaving it alone.

A test should cover `ToProtoList` with each kind. A boxed-object argument should return the same managed instance. A Python list and a Python sequence should each produce a new list with matching elements. Any other kind should still throw `NotImplementedException`. It should also cover `list += list` on itself, which must double the contents without an enumeration error. A slice assignment of a list into itself should keep its current behaviour for both positive and negative steps.